Method-call targets give no common way to say what text names a parameter of their signature. Entry-point configuration needs it to label parameters and terminals. Each parameter should be described by its name, and the return value should read "return". Every target kind should agree on this.

The interface for method-call targets already gives a parameter's side and index through GetParameterSideIndex, and this class has a virtual implementation of it that falls back to SideIndex.Unknown. Nothing in the interface tells a caller how to describe a parameter in text. So a consumer such as the C library entry point, which names its parameters and terminals, has to work that out itself, and targets may disagree.

I am adding GetParameterDescription to the interface. Here it is a virtual method, next to GetParameterSideIndex, so derived targets can override it. The rule is simple: if the value IsParameter, use GetName; otherwise it is the return value and reads "return". This matches what the other target implementing the interface does, and it also has to gain the member. Any further implementers of the interface probably need it too, and that still needs a look. A test should pin down that a named parameter yields its name and that the return type yields "return".